SetupUI, the method that switches the main tab between the selection step (status 3) and the report-errors step (status 4), wraps its whole body in a try block whose only handler catches Exception and rethrows it unchanged. The wrapper handles nothing, adds a level of nesting, and suggests error handling that does not exist. Anyone reading the method has to check that the catch really does nothing. Please tidy the method so its structure shows what it actually does. Behaviour must stay exactly as it is, including which exceptions reach callers and how.

SetupUI takes a status code. When tabMain reports InvokeRequired, it calls itself again through this.Invoke with a SetupUIDelegate, which blocks the caller until the UI thread finishes. Otherwise it runs a switch. Case 3 renames the first tab to the "treeSelect" resource, removes tabEndPage, shows the selection label and conversion panel, hides the report-error controls, and calls AccessibleUsersAsTree. Case 4 renames the tab, shows the report-errors panel and button, and sets the button caption. All of this sits inside a try block whose single catch (Exception) does nothing but a bare throw.

A bare throw rethrows the same exception object and keeps its original stack trace. The handler logs nothing, wraps nothing and cleans nothing up, so the block has no effect at run time. Its only cost is readability: an extra level of indentation around the Invoke re-entry and the whole switch, and an implied promise of error handling that isn't there. That is all this change addresses.

There are two plausible moves. One is to make the catch useful, by logging or by turning the failure into a message box. The other is to delete it. I'm deleting it. Adding handling would change what callers see, and I don't know how callers of SetupUI, or the code behind Invoke, expect failures to arrive. I'd need to look at that before adding any handling. A swallow-and-log here would hide failures in AccessibleUsersAsTree or in the resource lookups. Taking the block out keeps the method exactly as it behaves today. Any real handling belongs in a separate decision.

The edge cases worth checking are about exceptions, since nothing else moves. An exception thrown on the UI thread inside the switch still propagates out of SetupUI unchanged. When the call came through Invoke, Invoke still surfaces it to the background caller the same way it did before, because the old catch sat inside each invocation and rethrew the same object. A status other than 3 or 4 still falls through the switch and does nothing. The case 4 caption logic stays as it is, in the same order. It sets the "quickShutdownTab2" caption first, then replaces it with "quickShutdownTab3" only when selectedConversionType is 22, 23 or 24 and chkActivationKey is checked. I keep that ordering and its comments untouched.

The edit is confined to this method. The switch body moves out one indentation level, and the statements, comments and their order stay unchanged. The delegate declaration and the region marker stay as they are. No callers need updating, since the signature and semantics are unchanged. Other methods in the file may carry the same empty rethrow pattern and probably deserve the same treatment, but that needs a separate look and isn't part of this.

A test should show that behaviour is identical. Calling SetupUI(3) on the UI thread should leave tabEndPage out of tabMain and the report-error controls hidden. SetupUI(4) should show the "quickShutdownTab2" caption, or "quickShutdownTab3" for types 22 to 24 with the box checked. Calling it from a worker thread should marshal correctly. An exception raised inside the switch, for example from a failing resource lookup, should reach the caller with its original stack trace intact.